When a visual novel scene asks the player to name themselves or their territory, nothing appears. The name-entry modes fall through to an empty case, so the player cannot type a name and the scene has no way to continue. Those modes should open the text-input UI with a proper title and the configured length limits and filter. Player-name entry should also be pre-filled with the current nickname.

Right now the switch on m_SceneData.SceneMode groups InputPlayerName and InputTerritoryName with InputUserSymbol, and all three only break. For name entry, the scene reaches a point where it expects text and shows nothing. The input widget, m_InputUI, and its parent object already exist, and the OK button passes the text to OnInputEnd. So the only missing piece is configuring and showing the widget for these two modes.

I'll give the two name modes their own branch and leave InputUserSymbol as it is. A single isNickName flag picks the values. The title is the OptNickName or OptTerritoryName button string. The min and max lengths come from ManageData's nickname or territory fields, and the filter is NameFilterText. The default value is the user's current NickName, or null for a territory. After that I activate the parent object and call SetUIData. SetUIData should come after the properties are set, since it probably reads them. A test should enter each mode and check the title, the length bounds and the prefill.